When an updated measurement's time is shifted to the stored measurement's offset, the intermediate value is named as if it were UTC, but it is really local clock time at that offset. Rename it so readers don't misjudge the conversion. Behaviour stays the same.

The code takes `measurementData.Time`, converts it with `ToOffset(timeOffset)` to the offset of the stored `measurement.MeasurementData.Time`, and takes `.DateTime`. That gives the wall-clock reading at that offset, not a UTC value, unless the offset happens to be zero. It then marks the kind as Unspecified so the `DateTimeOffset` constructor accepts any offset, and rebuilds the value with `timeOffset`. Calling that intermediate `utcTime` invites someone to "fix" it by using `UtcDateTime` or a Utc kind. Either would break the constructor for any nonzero offset or shift the instant.

I'm renaming it to `clockTime` and nothing else. The existing comment about Unspecified versus Local kind already explains the rest. Behaviour is identical, so no other code needs to change. A test, if one is missing, should fix two things for a non-UTC stored offset: the resulting `Time` keeps the same instant as the incoming value, and it carries the stored measurement's offset.